When a cached device workspace is torn down, it stays subscribed to the scan-progress event of its data source whenever that source supports scanning. The data source then keeps the disposed workspace alive and keeps calling into it on later progress updates. Teardown should detach the workspace from those progress notifications, just as it already detaches from cache-invalidation events.

In the constructor, when dataSource is IScannable, I cast it and hook ScanDeviceProgressChangedNotifyEvent to InvokeCompletionCallback. I don't keep that reference, and the cleanup path only unsubscribes the InvalidateCacheEventArgs subscription through eventFacilitator. So the handler stays attached. A long-lived scannable source then holds the workspace in memory and can still invoke InvokeCompletionCallback on a workspace that is being torn down.

The fix is to store the scannable source in a readonly field when I subscribe. The teardown block that unsubscribes from the facilitator then removes the handler through that field. I'd rather keep the field than re-cast some data-source member at teardown, because it records exactly which object I subscribed to and stays null when the source isn't scannable. The null check covers that non-scannable case. A unit test should give the workspace a fake IScannable, run the cleanup, then raise the progress event and assert InvokeCompletionCallback has no effect, or check directly that the event has no subscribers. A second test should confirm cleanup works with a source that is not scannable.